Chain taping has no test that naming counts chains that are not yet saved, or that a point prefix can belong to only one chain while another is being edited. Without one, a regression in auto-numbering or duplicate-prefix checks could slip through. A test should cover both and match the existing test style.

Opening the screen with "D8" and typing "CL" in txtChainName should give the next free number. Typing "CL" again should move to CL2, because the first chain counts even though it was never saved. Typing a name that does not exist, "CL9", should show "MSG> Does not exist!" and leave CL2 in place. Then I give that chain prefix "P", start CL3, and type "P" again. That should show "MSG> ERROR Duplicate Point Prefixes!", clear txtPoint, and leave exactly one row flagged ActiveEdit in the Directory table. Several steps are checked through Bar and Text, as the earlier tests do. Only test code changes, and I expect the existing logic to already handle all of this.

The ActiveEdit count matters. A failed prefix assignment should not leave two chains both marked as being edited. I count it with ToTable().Select("ActiveEdit") and Assert.Single, not by comparing a Count to 1. For the same reason I change the older Assert.Equal(1, rows.Count) to Assert.Single(rows), the form xUnit prefers.